The EDINF.XML metafile we build for outgoing documents lists only recipients. It says nothing about who sent the package or which certificate signed it. The receiving side needs the sender's party code, user code and signing certificate serial to tell who sent a document and to check its signature.

Today PACKAGE_EDParties_info holds only the recipients array, which serializes as recipients/recipient. There is nowhere to put the sender. I want a sender element with the same party_edo and user_edo parts a recipient has, plus the certificate serial. The simplest way is a sender class that derives from PACKAGE_EDParties_infoRecipient and adds certificate_serial. That reuses the party and user types and their serialization, and I don't have to duplicate the recipient type. Since sender is a plain property, the XmlSerializer probably writes it under the element name "sender" with no attribute. Its place in the output follows the declaration order, so I declare it before recipients.

PackageEdFactory then has to fill it. The party code is senderAltCode.ToCompanyAltCode(), the user code is the alt code itself, and the serial is senderCertificate?.SerialNumber, which can be null when there is no certificate. The existing job test should assert all three sender values against OrgCode, UserCode and the test certificate's serial.